The COM-visible wrapper classes declare `GetType` and `AsPointer` with the framework return types `System.Type` and `System.IntPtr`. The public surface should instead use the library's own `VallaRel.Type` and `VallaRel.IntPtr`, so that every wrapper presents the same return types to COM clients.

In this wrapper, `GetType` hides `object.GetType` with `new` and returns the wrapped `_TypeLibVarAttribute`'s type as `System.Type`. `AsPointer` returns `System.IntPtr` from `VallaRel.Common.ClrUtils.AsPointer`. The same pattern repeats across many wrapper files, so I am changing only the declared return types to `VallaRel.Type` and `VallaRel.IntPtr` and leaving the bodies as they are. `GetType` still casts to `System.Type`, so `VallaRel.Type` has to accept that value, probably as an alias or an implicit conversion. I still need to confirm that. The same holds for whatever `ClrUtils.AsPointer` returns.

`GetWrappedType`, `Unwrap` and `AsClrObject` keep their current signatures in this file. Some other wrappers are also moving `AsClrObject` to `VallaRel.ClrObject`, which I will watch for consistency. Each DispId stays as it is so existing COM bindings keep resolving. A test should confirm that `GetType` still reports the wrapped attribute's type while `GetWrappedType` reports the wrapper. It should also check that `AsPointer` yields the same pointer as before and that the exported type library shows the new return types.